The TdsParser partial classes no longer build against the current Zenletia runtime and AST helpers. Several files still import the old Artinsoft namespaces or namespaces that no longer exist. In the import-statement parser, calls to the AST factory helpers also pass named arguments whose parameter names have since changed. The parser needs to compile again. Every import clause (APPLY, LAYOUT, FROM, FOR/THRU, USING with a pipe parameter) must still build the same nodes from the same tokens, so behaviour does not change.

In this file the import-clause rules end by calling factory helpers with named arguments. They are CreateCommonImportApply(in_file:), CreateCommonImportLayoutName(name:), CreateCommonImportFrom(number_literal:), CreateCommonImportForThru(point:, number_literal:) and CreateUsingPipeParameter(tkpipe:). Those parameter names match the local variables, but they probably no longer match the helpers' signatures, which now seem to be label, layoutName, fromValue, tkft plus forThruValue, and pi. Named arguments only bind by parameter name, so each call fails to compile.

I could reorder the calls positionally, but that hides which token goes where and lets a swap slip through silently. So I will keep named arguments and rename only the labels. The values passed stay the same local tokens and literals, so each node is built exactly as before.

Besides the calls, the file imports Cursors, Dots and Decoration from Zenletia.Matchine.Runtime. These probably either no longer exist or are unused here, and I will drop them. In the other partials the same cleanup applies: Artinsoft namespaces become Zenletia, dead usings go, and Miberia.AnsiSql.Ast becomes Miberia.AnsiSql.AST. Where MatcherOps is ambiguous I will alias it to Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps. I also need to check that the unused RecoverySetup field can go without anything else referencing it.

Tests should parse IMPORT statements that use each clause and check the resulting node fields. APPLY needs both the label and the WHERE condition. LAYOUT needs the layout name. FROM needs its number and FOR/THRU needs both the keyword token and the number. USING needs the pipe parameter. That confirms no argument was bound to the wrong slot.